In the help viewer, the blue contents block and the jumps to chapters only work when the text box's Find call also moves the selection to the match. Where Find returns the match position without selecting it, which we probably hit when running outside the usual Windows setup, the contents range is worked out wrongly and chapter links don't scroll to their headings. The help and FAQ views should colour the right contents lines and go to the right heading whatever Find does to the selection. This matters because the viewer is how users reach the documentation.

HelpView loads an RTF file into rtbDocView and sets every character black with SelectAll. It then calls Find("Contents"), or Find("FAQs:") for the FAQ file, and reads SelectionStart to get the line after that heading as ContBeg. It calls Find again for the dashed rule and sets ContEnd to one character before SelectionStart. It colours the characters from ContBeg up to, but not including, ContEnd blue. To open a chapter, it calls Find(Chapter, ContEnd + 1, RichTextBoxFinds.None), collapses the selection at SelectionStart, and calls ScrollToCaret. The click handler on a contents line does the same: it selects the entry text, then searches from the start of the next line so that it lands on the heading later in the text.

Every one of these steps ignores what Find returns and relies on Find moving the selection as a side effect. That holds on the standard Windows control, but the other path-handling fixes in this change probably point to running on a platform where it may not. If Find leaves the selection alone, SelectionStart probably stays at whatever SelectAll left, so ContBeg and ContEnd are computed from a stale position, the wrong range turns blue, and chapter jumps scroll to the wrong place.

The fix is to stop depending on the side effect and use the returned index directly: wrap each call as Select(Find(...), 0). This works the same on controls that already select the match, because the next line collapses to the caret anyway, and on controls that don't. I prefer it to storing the index in a local and rewriting the following arithmetic. Every later line reads SelectionStart, so putting the caret at the match keeps ContBeg, ContEnd, the later collapse and ScrollToCaret unchanged. A zero-length selection is enough, since nothing after these calls reads SelectionLength or SelectedText from the match. The click handler reads SelectedText before its Find, as the search argument, so collapsing afterwards is fine. The extra Select(SelectionStart, 0) after each chapter search becomes redundant but does no harm, so I'm leaving it.

There are six sites in the Help and FAQ branches, each other branch that searches for Chapter, and the click handler. I'm changing all of them together so that no path still depends on the side effect. The other files in this change separately switch the file-name parsing to accept '/' as well as '\'. That is related platform work, but it needs nothing from this file.

The main edge case is a search that finds nothing, for example a Chapter string missing from the document or a file without the expected heading or rule. Find then returns -1. Before, the selection was simply left where it was. Now -1 is passed to Select, and I still need to check how Select treats a negative start on each target platform. The boundary at ContEnd + 1 stays as it is, so chapter searches still skip the contents block and hit the heading rather than its own contents entry.

A test should load the Help and FAQ files and check three things: that exactly the lines between the heading and the dashed rule are blue, that opening with a named chapter puts the caret at the start of that chapter's heading past the contents block, and that clicking a contents entry scrolls to the matching heading rather than the entry. Ideally the test runs on both a control whose Find selects the match and one whose Find does not.